Callers of TempIntOffset pass an onFinished callback, but it is never called on any path. So callers are never told when saving the board temperature offset has finished. It should report completion once the device answers, so callers can react, for example by re-enabling controls.

TempIntOffset writes the board temperature offset and then sets fSaveSystemSettings so the device keeps the value. Its own doc comment says onFinished is never invoked. On success, the device answer callback dispatches to _win and shows the "saved" message box, and nothing else happens. Any caller waiting on the callback hangs in whatever state it set up before the call.

I'll invoke onFinished with true inside the same Dispatcher.Invoke, right after MsgBox.Show. That way it runs on the UI thread and only after the user dismisses the confirmation. I'll use a null-conditional call so callers that pass null still work. I'll also update the summary to say the callback, when given, runs once the device answers. Whether the failure branches should report false still needs a look. A test should check three things: the callback fires exactly once, with true, after the save succeeds; it does not fire before the message box closes; and a null callback does not throw.